The batch quick-config import only reports failed items by filling a shared collection of failed keys, which callers read after the whole run ends. Callers need to react to each item as soon as it completes, for example to update the screen incrementally.

Both entry points in this batch class, the first import and RetryFailedAsync, hand the workspace, _handlers, progress and the cancellation token to a shared executor. Each passes failedJsonKeys as null, so neither uses that output. The executor probably appends keys to that collection as items fail, which makes failures visible only after the batch ends and offers no per-item signal. I plan to replace that collection parameter with an optional itemCompletedCallback the executor calls once per finished item, so a caller can track failures itself or update its display as it goes.

This class still has no per-item consumer, so both calls pass null and behaviour here stays the same. The doc comment on RetryFailedAsync needs to say no item callback is passed. Other callers of the executor and its signature change too and still need a look. A test should confirm a null callback is tolerated and that a supplied callback fires once per item, including failed and cancelled ones.